The session-start code that builds connection strings has piled up duplicated checks. The same empty database or server test appears more than once, and the null-user and empty-user cases repeat the same connection-string text. I want it tidied so that each rule is stated once, with no change to which inputs start a session or what connection string results.

In the second session method, the null check and the combined empty check on aNombreBD and aServidor already return early. Two more lines right after them repeat the empty tests and can never fire, so they can go. Below that, the null-user and empty-user branches build the same "database= … server = … Integrated Security= True" string. I fold them into one condition, aUsuario null or empty, so a later edit to that string cannot drift between two copies.

The first method also returns on an empty aNombreBD or aServidor, after its debug log. Before I drop those lines I have to confirm the method already guards against empty names before the log. If it does not, removing them would let gBdd and gServidor be set to empty values, so I either keep a single guard or move it up to mirror the second method. A test should pin down three things. Empty or null database or server leaves the session untouched in both methods. A null user and an empty user give the identical integrated-security string. A real user name still takes the other branch.